The katana registration code reads the cloned result through positional tuple fields and a cryptic local name, so a reader has to check the order Clone returns to know which value is the prefab root and which is the ItemAttributes. The call sites should say what they use, to avoid silent mix-ups.

Right now the katana block stores the result of Clone in a variable called ka. It passes ka.Item2 to Katana.Configure and ka.Item3 to Register. A comment has to explain that Item2 is the cloned prefab root and Item3 is its ItemAttributes, based on the tuple order Clone returns. That only works as long as the order never changes. If two elements were swapped, or Clone returned a different shape, the code would probably still compile wherever the types line up, or fail with an unclear error. I want Clone's return to carry element names, root and attributes, so the call site reads katana.root and katana.attributes. I'm also renaming ka to katana.

The named tuple goes in Clone's signature. That is a separate change and still needs a look, along with any other callers that use Item2 or Item3, since named elements still allow positional access. The comment becomes redundant once the names say it. Behaviour doesn't change. A test should confirm the katana still registers under "Item Melee Katana" and that Configure gets the prefab root.